Across the ARCAMS pages, when a server reply can't be parsed (null or malformed JSON, a missing key, an unparsable date), the exception is silently swallowed, leaving an empty list with no explanation. Users should see an error message asking them to try again.

Right now this page's OnDataReceived parses the reply with JObject.Parse, expects r_code and then rows under r_data.data_0, and builds a List<ArLeave>. Any missing key or bad date throws, and the bare catch (Exception) { } drops it, so the list stays empty and the user has no idea anything went wrong. The comment above the parse even says the error is swallowed.

I'm giving the catch a DisplayAlert with the same "Could not retrieve data" wording the sibling ARCAMS list pages are getting, so the message reads the same everywhere, typo included. I'm not restructuring the parsing or catching narrower exception types, because the aim is only to surface the failure. I'll reword the comment from "swallowed" to "reported". A test should feed a reply missing r_code and one with a bad date, and check that the alert appears while the list stays empty.